There is no test coverage for the views that show the live value of a single indicator across every device that reports it. Both the desktop device service (look up by sensor type, with a paged list plus status totals) and the mobile service (look up by device type and indicator name, with a paged list plus status statistics) can regress without anyone noticing. The wanted outcome is a test that covers online, offline and alarming devices in both views. It should confirm the status labels, the counts, the value with its unit, and the value as rounded for mobile.

The test class already builds fixtures with `fixture.AddDeviceType` and inserts live rows with the `AddReal` helper. That helper writes the online flag, the alarm flag and an indicator value into the `数据_实时_{type}` table. The previous test checks an online rate, but nothing covers the per-indicator live queries: `RealDataBySensorType` and `RealStatAnalyBySensorType` on `IDeviceService`, and `RealIndicatorDevice` and `DeviceStatusStatics` on `IMobileDeviceService`. I want one scenario that reaches all four through the real database.

The desktop path resolves a business sensor type, 压力, to a concrete indicator. So the test has to seed `配置_设备指标配置表`, mapping 管网监测/压力 to 出水压力. It also needs a `SCADA_SensorType` row that carries the unit kPa and a decimal point of 3. I create three devices. GW001 is online with no alarm and value 0.3216. GW002 is offline. GW003 has its live alarm flag set and also an active row in `报警_记录表_实时表`, tied to its sensor through a join of `SCADA_Sensor` and `SCADA_Station`. I insert that alarm row as well because I'm not certain whether the status comes from the flag or from the alarm table. I should probably check which one the service reads, but seeding both keeps the test honest either way.

The assertions should pin the status labels in order: 在线, 离线, 报警. That order depends on the list being sorted by device code, which I expect but should confirm. For the desktop view, the first device's single data item should carry the raw string "0.3216" and the unit "kPa". The decimal point of 3 is not applied to Pv there, and that is the current behaviour I'm recording, not a judgment about it. The mobile view returns PV as 0.32, so its rounding comes from somewhere else, likely a fixed two places. Asserting the exact value captures that difference. Both total endpoints should report 1 normal, 1 offline, 1 alarm and 3 in sum.

Only the test file changes. The request types `Q_RealDataBySensor`, `Q_RealIndicator` and `IndicatorStatusStatic` already exist, and I need to use their current property names: `SensorType`, `deviceTypes`, `IndicatorName`, `pageIndex` and `pageSize`.